The cleanup and list-freeing code in the OpenLDV wrapper wraps every pointer in a redundant (void*) cast before passing it to UnmanagedMemory.delete and UnmanagedMemory.free. The casts add noise to already pointer-heavy unsafe code and make the deallocation calls harder to read. I'd like these calls tidied so the pointers are passed directly. Behaviour should stay exactly the same: same pointers, same sizes, same loop structure.

The finalizer-style cleanup frees m_msgIn and m_msgOut with size 257u and m_bRequestPriority with size 1u, each behind a null check. The response-list and pending-list loops read the next pointer from the first field of the current node, free the node, then advance. In all of these the argument is cast to void* first. Typed pointers such as msgListStruct* or byte* convert implicitly to void* in C#, so the casts do nothing. The one thing I need to confirm before dropping them is that delete and free actually take void*, or have an overload that fits. If an overload exists for a typed pointer with different semantics, removing the cast could change which method is chosen, so I'll check the UnmanagedMemory signatures.

I'm keeping the sizes, the null guards and the order of operations in the list loops as they are. Each node's next pointer is still read before the node is freed, and that order matters. Nothing else needs to change. Since this is purely cosmetic, the key check is that it compiles and binds to the same methods. Any existing test that creates the wrapper, fills both lists and disposes it should pass unchanged.